Sending a file whose name is long enough to fill a whole packet currently goes wrong: the generator can never fit any content after the name. The interface should refuse such a file and tell the user why, not fail silently or crash.

The open-file handler reads the chosen file and raises OnFileCreateFromInterfaceEvent with the bare file name and its text. Nothing is caught there. The generator's GenerateMessageFileCreate is changing so that in the multi-packet branch it throws an ArgumentException when sizeofFileName is at least packetPayloadLength - 1. Without that check, no packet has room left for content, and the loop is at risk of sending packets without end. That exception would surface inside this click handler, which is probably invoked synchronously, and it would take the UI down.

I'll wrap the invocation in a try/catch for ArgumentException only and show an exclamation MessageBox with the exception message. That way other failures, such as I/O errors from ReadAllText, are not silently swallowed. I won't validate the length in the UI, because the packet size is known in the generator and should be the single source of truth. The generator test pins the behaviour down: a 121-character name throws and no frame is emitted.